The "-" buttons on a cutscene's action list fail once the editor reloads its scripts: deleting an action then stops with a null reference instead of removing it. I want deleting to remove the action, and the holder once it is empty, even after a reload.

Right now `DeleteAction` relies on the private `CutscenesActionsHolder` field, which only `AddAction` sets when it creates the holder. That field probably isn't serialized, so after a reload, or on a cutscene whose actions were added in an earlier session, it is null. The check `CutscenesActionsHolder.GetComponent<Cutscenes.CutsceneAction>() == null` then throws. I'll stop trusting the cached reference and look the holder up again from the cutscene's children, using `GetComponentInChildren<Cutscenes.CutsceneAction>().gameObject`. I'll do this inside the `actions[index] != null` branch and before `DestroyImmediate`, while the component still exists to be found. I'll also reword the field's comment to say the field is looked up again.

The lookup probably lands on the holder's own action components before any nested holder, but that needs a look. The combined step's `DeleteAction` has the same weakness and needs its own fix. A test should null the field by reflection, press "-" for each action, and assert that only the cutscene's own transform remains.